When the form sets field values in code before saving, such as "No" into BackGroundTextBox3 and SendTextBox4, copied WWAN details, or today's date in LastCheckDateTextBox, those values sometimes fail to reach the database. Only the field the user last typed in is reliably saved. Every save path should write every bound box's current value.

Each save path calls Me.Validate(), then EndEdit on the binding source, then UpdateAll on the matching TableAdapterManager. This includes both navigator save buttons and the two blocks that fill boxes in code before saving. Validate only validates the focused control. A box whose Text is set in code never gets focus, so its binding probably never writes the new value back to the row before EndEdit runs. The row then goes to the database with stale data. ValidateChildren validates all the child controls, so each bound box commits its edit first.

I keep the save order of validate, EndEdit, then UpdateAll. I only change the validate step, in all five places, and update the summary comment above the Laptops save handler to match. The navigator saves change too, so the two kinds of save behave the same. ValidateChildren returns a Boolean that I leave unchecked, as Validate's was. Disabled or read-only boxes probably still need a look, because they may not be validated. A test should set these boxes in code, save, reload, and check that the date, WWAN and "No" values are stored.